The name-entry dialog (NewModelItem) is created and shown modally, but it is never disposed when the helper returns, on either OK or Cancel. Each call leaves a form and its handles alive until finalization. The dialog should be released as soon as the caller has its result.

The helper builds a NewModelItem and sets its caption. It puts the suggested name into tbName and makes that the active control with the whole text selected. Then it calls ShowDialog. On any result other than OK it returns false. On OK it copies tbName.Text back into name and returns true. Nothing disposes the form. A form shown with ShowDialog is hidden when it closes, not disposed, so its window handle and child controls stay around until the garbage collector finalizes it. This is the same pattern I am fixing in the password, login-password and model-variables dialogs.

I wrap the dialog in a using block instead of calling Dispose by hand before each return. Both exit paths then release it. An exception thrown while the dialog is set up or shown releases it too. The read of tbName.Text has to stay inside the block so that it happens before disposal. The early return for a matching compartment happens before the dialog is built, so it is not affected. A test should check that OK returns the edited name, Cancel returns false, and the form is disposed after each.